When the moiré analysis form opens, the moiré and RADA parameters that were saved to the settings database earlier are not brought back, so the user has to set them up again every session. Saving a frequency mask from the moiré control also does nothing at the form level. When the form loads, the previously saved moiré and RADA settings should come back. Saving a frequency mask should store its moiré parameters and keep the mask itself as a moiré measurement, so that the work is kept and can be reused.

Right now MoireAnalysisForm_Load gives the control the original measurement, refreshes its bitmaps and handles the sensor type. The form already writes RADA parameters through RADAPropertiesManager.SetRADAParamObj when the control raises SaveRADAParamsToDatabase, but nothing reads them back. So the save is one-way, and the control starts from whatever defaults it has. The fix is to assign MoireParameters and RADAParameters on MoireTestCtl1 from the two properties managers, using mDBSettings, and to do it before RefreshBitmaps so that the first redraw already uses them. I still need to check what GetMoireParamObj and GetRADAParamObj return on a fresh database. The control's setters have to accept that value, probably a default object, without throwing.

For the frequency mask I handle the control's SaveFrequencyMaskToDatabase event. I reuse the existing SaveMoireMeasureMent path rather than writing a new persistence route, and I first store e.MoireParams through SetMoireParamObj. The mask goes in under the name "FrequencyMask", tied to the device's first moiré region. If MeasurementData.MoireRegionTable is empty I pass Nothing, so I need to confirm that SaveMoireMeasureMent tolerates a missing region row.

A test should build a settings database from the schema and save moiré and RADA parameters through the managers. It should then confirm that the values read back through the form's load path match what was saved. It should also confirm that a saved mask leaves both its parameters and a measurement named FrequencyMask behind.